The character and bonus sounds are played by bare clip numbers handed to the sound player. That makes it hard to tell which sound is which, and easy to pick a number the reels or buttons already use. I want each of these sounds referred to by a clear name, with the number fixed in one place.

In GDSlotManager, the sounds for the silhouette character (entering, changing, falling, the end of the fall), game ready, box click and the money and free-spin bonuses are probably played through sndPlayer with bare integers. The reels and buttons also play clips by number: 1, 2, 3, 7, 21 and 26. Nothing ties a literal to its sound, so the numbers can collide. I will add a nested GDSound class of const ints next to the existing mode enum. Each value takes the next free slot in order: 0, 4, 5, 6, 8, 9, 10, 11. I choose consts over an enum so the existing int-based sndPlayer calls compile without casts.

Every call site that passes one of these numbers has to switch to the named constant, and I still need to look through the other scripts for them. The clip arrays on sndPlayer must also have clips at those indices, probably in the inspector. A test should check that the named values skip the reserved numbers and do not collide with each other.